The test builder helpers can make units and trigger boxes, but not a level's on-screen controls or its level-wide controllers. That blocks testing how buttons, keys and the D-pad feed player input, and how the idle "go" reminder behaves, without assembling the whole scene by hand in every test. Tests should be able to get, in one call, a working control canvas with its action buttons and D-pad. They should also be able to get, in one call, a level of a chosen type with its dialog handling and main camera.

Right now UnitBuilder only builds gameplay objects: units, children and trigger colliders. Input tests need the InputManager with a ButtonCode entry for each action (JUMP, ATTACK, SHOOT, SWITCH), each pointing at an ActionButton. They also need a DPadController with left and right DPadButtons. Building that by hand in every test is noisy and easy to get wrong. The "buttons" array on InputManager and the "axis", "isActiveOnHold" and "targetGraphic" fields on DPadButton have to be set with Engine.Wire, probably because they are serialized fields and not public setters. So I am adding a Controls() helper. It returns the action buttons keyed by InputActions, plus the left and right pads, so a test can press them directly.

For the D-pad, the target graphic is a CanvasGroup on the button itself. The tests can then read its alpha to check dimming: 0.3 when the pad is not pressed, 1 when it is held. I put every child at Vector3.zero, because the tests never use layout. The go-reminder test also needs a GameplayController with a level type, a DialogController whose dialogText is a TextAsset, and a main camera with MainCameraController. Those are what the controller probably looks up. I am adding a Level(type, dialog) helper for that. The dialog defaults to "[]" so that parsing an empty dialog list succeeds. Returning the GameplayController lets the caller adjust it further.

The tests should pin down several things. Pressing a button gives GetKeyDown for one frame and GetKey until release, then GetKeyUp. Keyboard buttons and the Horizontal axis still work. The D-pad overrides the axis while held, and losing focus releases it. ForceRelease clears held buttons. The go reminder fires after idle time and hides again on input.